Several getters on the command description (the send code, receive code, own notice state, and the A1 and A0 bytes) declare a default local, overwrite it and then return it. This adds noise to simple accessors. They should read as plain direct returns, and behaviour must not change.

GetKodSend, GetKodReceive, GetStateOwn, GetOpisCommandA1 and GetOpisCommandA0 all follow one pattern. Each initialises a result local to 0, or to ZBUS_NOTICES_OWN.UNKNOWN for the state. It then assigns the matching field of opisCommand and returns that local. The default value is always overwritten before the return, so it never affects the result. Returning the field directly gives the same value and drops a dead store. Because the methods keep their return types and bodies stay field reads, callers see no difference. If opisCommand were null, the old code would already throw on the assignment, so that case stays unchanged too.

I considered turning these into properties or expression-bodied members. Properties would change how other code calls them, so I keep the method shape. GetOpisCommandNumberInList and similar getters probably use the same pattern and still need a look. A test only needs to check that each getter returns whatever was set on opisCommand.